The boolean that keeps the title screen from starting the game twice is named `keystone`. That name says nothing about its job, and similar guards in other scripts have equally unclear names. Rename it so a reader can tell at a glance that it guards a single game start, without changing any behaviour.

In title_system, `keystone` is set to false in Start. `go_castle` checks it, starts the `gamestart` coroutine only when it is false, and then sets it to true. So the field marks that the game start has already begun, and any later call to `go_castle` does nothing. "Keystone" doesn't convey that. I'm renaming it to `game_starting` because this script launches a coroutine rather than loading a level directly. The sibling scripts opning_logo and mine_window guard `Application.LoadLevel` the same way, and there `level_loading` fits better. That is also why mine_window's `press_key_able` gets renamed: it read as the opposite of what it means.

The field is private by default, and it appears only in Start and `go_castle`. Nothing serialized or external should depend on its name, though I'll still search the project to confirm. Behaviour stays identical. A quick check should confirm that calling `go_castle` twice starts `gamestart` only once.